Firing a skill only logs it today; its effect rows do nothing. Skill effects should land on their targets: damage, recovery, balance changes and ailments. A unit that skill damage brings to 0 HP must leave the stage exactly as it does when an attack defeats it.

Right now the attack path calls unit.Attack(target, damage, successful). If target.IsDead is true, it logs "[Battle] {0} is defeated" and drops the target with units.Remove(target). That check sits inline in the attack routine. The skill executor lives in another class, so once it starts dealing damage it has no way to reach it. I will move the check into a public static method that takes only the target. The attack path and each skill effect can then call it after every hit. This is better than copying the logic into the skill code, because defeat stays with one log line and one removal rule.

A static method has no handle on `units`. It therefore removes through StageController.Instance.BattleUnitController, the same controller the skill targeting reads Units from. I still need to check that its Remove matches what units.Remove did. Calling the method after a recovery, a buff or a miss does nothing, because IsDead is false. A target that is already removed should not be picked again, since sides are probably built from the living Units. Tests should keep "Enemy1 is defeated" and the 3-turn win when defeat comes from attacks. They should also cover skill damage, Burn and misses.